The test host's script language cannot make the device lose its connection. Because of that, offline behaviour cannot be tested. One such case is the main menu ranking tabs falling back to the cached rank file when Facebook is unreachable. Scripts need a "network off" / "network on" command that drops the connection and brings it back. Each run should start connected, so existing scripts keep working.

Today the host's command dispatcher knows the commands wait, tap, type, slide, pause/resume and quit. It has nothing that affects connectivity. The game code that checks for a connection presumably reads `Network.Connected`. The host never sets that value, so whether a run starts online probably depends on its default, which still needs a look. I want the initial state to be deterministic. I'll set `Network.Connected = true` during startup, next to where the log, the `FB.LocalPlayerPath` and the scene builders are configured. Then each started game begins online no matter what a previous run did.

The new `network` case goes into the command switch. It accepts only "on" or "off" and returns "usage: network on|off" otherwise, matching the style of the slide usage message. It sets the flag and returns an empty string like the other successful commands. I'll add a line to the header comment too. I'm not sending any Unity message on a change, since the game is expected to poll the flag. The test I'm extending restarts the game and returns to the title. It then runs "network off" before tapping BtnStart and waits for the main menu. It should pin down that FB is not logged in, that the rows come from the rank file ("1 Aiko 0", "2 Kenji 0"), and that no exceptions are raised.